The XML response parser in the client network code can capture a text node as a value before any named result element has been seen. A stray value can then pair with a later name and produce a wrong name/value entry. Text should count as a value only once a result name is known.

In both parsing loops the reader sets name when it meets a "result" element that has a name attribute. It sets value from any Text node, whatever came before it. The pair is stored once both name and value are non-empty. So text that appears before a named result element, such as text inside a wrapper or some other element, fills value early. When a name arrives later, the stale text is stored against it. The fix is to accept a Text node as a value only when name is already non-empty, in both loops.

I could reset value whenever a result element starts, which would also clear text arriving before any name at all. I am not touching the reset and storage logic after a pair is stored, so it still needs a look. Tests should use XML with leading text outside any result element and check that it never becomes a value. They should also confirm that normal name/value pairs still parse the same way.